The ImageUtility class is hard to read in places because its local variables carry meaningless names such as obj, pair, val, new1 and num. A variable called pair holds a settings variants object and is not a pair at all. There is also a redundant (object) cast on a request counter. Rename these locals after what they actually hold (the color-mode setting, an image object, a texture object), and drop the needless cast. Behaviour must stay exactly the same. The aim is to make the color-mode and texture-release code easier to follow for whoever maintains it next.

Several methods in ImageUtility use locals whose names hide what they hold. GetColorMode and ChangeImagesColors both fetch Settings.GetVariantsObj("picsColors") and read .current. One stores the result in obj and the other in pair. The name pair is especially misleading because another method in the same class uses a real pair variable with .Key and .Value. ChangeImageColors stores the current mode in num. The missing-images cleanup loop calls its image object val. The texture release path calls the texture object new1 and crams the assignment and the Decrement check onto one line. None of this is a bug, but it makes the code slow to read and easy to misread.

My plan is a pure rename. I'll use picsColors for the variants object, colorMode for the integer mode, imageObject for the entry taken from imageObjects, and texObj for the entry in textureObjects. I'm naming the settings object after its key rather than something generic, so the link to "picsColors" stays obvious. I'm leaving the one-line layout of the texObj statement as it is, so the edit stays a rename and nothing more. In the AddRequest call I'll drop the (object) cast on self.counter. The parameter probably accepts object, so the boxing happens implicitly either way. I should still confirm that no AddRequest overload takes the counter's own type, because dropping the cast could then select a different overload.

Each renamed local lives only inside its own method, so nothing outside the class needs updating. I need to make sure every use inside each method is renamed. In ChangeImagesColors that includes the switch expression, and in the texture path both the Decrement call and the TextureKiller argument. No new test is needed beyond confirming that the project compiles. The existing color switching and texture release should behave identically: switching picsColors modes should still apply the same materials, and textures should still be killed when their reference count drops to zero.